When a job's costs are calculated, rules whose conditions look at page counts, unit counts or base unit costs see nothing useful. Those values stay unset even though the imposed counts and unit costs are known. Such rules should evaluate against the job's real figures so that they can fire correctly.

The constructor copies BWImposedCount, ColorImposedCount and AddedCost from the calculations. It then computes TotalCost from the imposed counts, the BW and colour unit costs, and the added cost. The rule conditions, however, read properties with other names: LogicalBWPages, LogicalColorPages, LogicalPages, TotalBWUnits, TotalColorUnits, TotalUnits, ActualBWUnitCost and ActualColorUnitCost. Nothing here fills them, so they probably keep their defaults. Any page-, unit- or base-cost condition then compares against zero.

I could rewrite every condition to read the imposed counts. Instead I fill the existing names here from the figures already on hand. That keeps the rules untouched, and I add a comment saying these are the same figures under the rules' names. LogicalPages and TotalUnits are the sum of the BW and colour counts. The unit costs are copied straight across. Alongside this I add a stub GetPrinterWithId in the rules code. A test should build the model from known calcs and check that each of these properties equals the expected count, sum or cost.